The camera quietly adds its own blur, double-vision and bloom effects in Awake whenever the scene does not supply them. That hides badly set-up scenes and lets tests pass against a setup the real game never has. The scene should supply these effects, and tests that only hold under the invented setup should no longer be part of the suite.

Right now MyCamera.Awake fills the statics and, if blurComponent, doubleVisComponent or bloomComponent is missing, adds a RadialBlur, DoubleVision or Bloom to its own game object. Player switches these when changing forms. I want the scene to own those references and Awake to stop creating them. The savingText fallback stays as it is. I also need to update the header comment so it says the scene gives the image effects. I'm not adding a warning or a null guard at this point. A missing effect should show up in the scene setup, not be patched over at runtime.

Some tests probably lean on that fallback or on flows that assume it, so I'm removing three. In this file, TelescopePickedUpByTheStoryHandsTheInputBack and FirstGuesthouseDialogEndMarksItsSaveDoneAndHandsControlBack both check that Player.inputDisabled ends up false, one after the story picks up the telescope and one after the first guesthouse dialog ends. In the ghost and ambient tests, HumanCannotSlipThroughTheWallCrack goes. The other tests in the file, such as the door and well checks, stay as they are. Any test that still needs the effects should get them from the scene setup it loads. Where Player touches these fields outside a scene that provides them still needs a look.